The ice power-up does nothing. When an IceForce goes off, it works out its radius and freeze strength and then destroys itself, and no enemy gets frozen. Zombies inside the blast radius should be frozen for the base duration at the upgraded power. Zombies outside the radius should be left alone.

Right now, Start computes radius from the ICE AREA upgrade plus baseRadius, and power from the user's power. It then builds a Vector2 of baseDuration and power, throws that value away, reads the position, and destroys the object. That unused expression is where the freeze payload was meant to go. Nothing ever looks for enemies, so the power-up does nothing. I'll keep that Vector2 as the freeze package and run Physics.OverlapSphere at the object's position with the computed radius. For each collider tagged "Enemy", I'll get its Enemy component and start its OnFreeze coroutine with the package. I start the coroutine on the enemy itself, because this object is destroyed right after, and a coroutine owned by it would die with it. I skip null hits. The Enemy component is probably always present on tagged objects, but that needs a check.

A test should place one zombie inside the radius and one outside, run a frame, and then assert three things: the ice object is gone, the near zombie's freeze flag is set, and the far zombie's is not.